The headless game boots once per test fixture, but the new world tests need a booted game too. Those tests play a single-player game started through the main menu, and they may run with the menu tests or on their own. At present each GameFixture boots into its own temporary run folder and deletes that folder when it is disposed. Booting a second time in the same process, or deleting the run folder while another collection still uses it, would break the shared game. The boot should happen once per process, whichever collection comes first, and its run folder should be removed when the process exits.

Today the boot work lives in the GameFixture constructor. It sets the working directory, sets GAME_RUN_DIR to a per-instance runDir, collects exception logs into a per-instance BootExceptions, and runs boot frames up to MAX_BOOT_FRAMES. Dispose deletes runDir. That is fine while only one collection boots the game. The world collection's fixture now also needs a booted game, though, and it must work when it runs alone. Booting the player twice in one process is probably not safe: MainManager and the scene are process-wide. Disposing the first fixture would also wipe the run folder while the world game still reads and writes it.

So I am making the boot static. runDir and the exception list become static, and a Lazy<bool> wraps a static Boot that returns MainManager.IS_MAIN_LOADED. The constructor just forces booted.Value, and a public static EnsureBooted lets the world fixture do the same without building a GameFixture. BootExceptions stays a public instance field that points at the shared static list, so existing tests that read it keep working. Cleanup of the run folder moves to AppDomain.ProcessExit, hooked inside Boot so that it is registered once, and Dispose becomes empty. I keep IDisposable so that xunit's fixture contract does not change.

One edge case: the log callback is removed at the end of Boot, so exceptions raised after the boot land in the world fixture's own list only while that fixture starts its game. A test should check that running the menu collection and then the world collection boots only once, that BootExceptions is the same list from both, and that the world collection alone still boots.